Full-exit sells are wrong when a bot runs in money mode. Both the close-all-lots sell and the sell of whatever remains after partial sales are sized from the money amount instead of the exact open lot count, so positions are over- or under-sold. Order tracking also misbehaves. A new order can be tied to an older broker order with the same symbol, side and account. A tracked order can be dropped because it is missing from one portfolio's list while it still sits in another. Orders that never match are kept forever. Exits must sell exactly the held lots, and tracking must be reliable.

Right now the two forced-sell paths set `bot.LotMiktar` to the open lot count (`aciklot` or `kalan`), call `IslemYap(bot, sembol, "SAT", null)`, and then put the old value back. That swap only works when `bot.ParaModu` is off. In money mode `IslemYap` overwrites `lot` with `(int)(bot.ParaMiktar / fiyat)`, so the swapped value is ignored. The exit then sells however many lots the money amount buys at the current price, not the lots actually held.

I don't want to change the signature of `IslemYap` or add a parameter that every caller has to pass. I also don't want to flip `bot.ParaModu` temporarily, because that setting is shared state on the bot. Instead I'll add a `[ThreadStatic]` flag that the two forced-sell sites set just before the call and clear just after. `IslemYap` will skip the money-mode calculation while the flag is set. Because the flag is thread-static, a forced sell on one thread can't change lot sizing for a normal order on another thread. This holds as long as the lot is computed synchronously inside `IslemYap` before any thread hop, which I believe it is, but I should confirm.

Matching is the second problem. While `emir.OrderNo` is empty, the watcher takes the newest broker order with the same symbol, side (`SymbolUtil.SameSide`) and account name. If an order like that already existed when we sent ours, for example a pending limit order from earlier, it can be picked as our match. My fix is to record which order numbers already exist at send time. When building the `GonderilenEmir`, I'll collect `OrderNo` from every portfolio's `ImkbOrderList`, skipping null lists, into a set. The matcher will then exclude anything in that set. It is a plain snapshot, and a HashSet tolerates a null `OrderNo`. The new property has no default, so any other place that creates a `GonderilenEmir` would leave it null and make `Contains` throw. I need to check whether one exists.

Dropping is the third problem. A matched order is removed after `gecen > 10` seconds if it is missing from the portfolio currently being scanned. The watcher walks portfolios one at a time, so an order that lives in another portfolio's list can be dropped and treated as cancelled by mistake. I'll only drop it when no portfolio in `cxPortfolio.PortfoyDictionary` lists its `OrderNo`. The 10-second threshold stays the same. Orders that never match are the mirror case: they hit `continue` forever and build up in `_bekleyenEmirler`. After the per-portfolio loop finishes, I'll remove, under the lock, any entry with no `OrderNo` whose `GonderimZamani` is more than 10 seconds old. Doing this after the loop means every portfolio gets a chance to match the order first. The comment on the matching branch needs updating to describe both the exclusion rule and this cleanup.

For edge cases: an order placed by hand outside the bot, after our send, with the same symbol, side and account, can still be taken as the match. The snapshot only protects against orders that existed before we sent. Once an order matches, `GonderimZamani` is reset, so the later waits count from the match and not from the send, and the new cleanup only applies to unmatched entries.

Tests should cover four cases. First, in money mode, a close-all or close-remaining sell sends exactly `aciklot` or `kalan` lots, while a normal money-mode buy still uses `ParaMiktar / fiyat`. Second, an existing order with the same symbol, side and account is never taken as the match for a newly sent order. Third, a matched order that appears only in a second portfolio's list survives past 10 seconds. Fourth, an order that stays unmatched is removed once it is more than 10 seconds old, and one under 10 seconds is kept.